The "Nuova soluzione" form's Escape key handler is named frpApriSoluzione_KeyPress. That name belongs to a different dialog, and it also carries a typo. Anyone reading or searching the code is misled about which form it serves. The handler should be named after the form it belongs to.

The form wires its KeyPress event in the designer-style initialization, next to frmNuovaSoluzione_Load. It points to a handler called frpApriSoluzione_KeyPress, which checks for Keys.Escape to close the dialog. The "frp" prefix looks like a typo for "frm", and "ApriSoluzione" names the open-solution dialog, not this new-solution one. It was probably copied over without being renamed. Behaviour is fine; only the name is wrong. I'm renaming it to frmNuovaSoluzione_KeyPress so it matches the Load handler's convention.

Two places have to change together: the method declaration and the KeyPressEventHandler subscription in the initialization code. If they get out of step, the build fails. It is still worth searching the project for other references to frpApriSoluzione_KeyPress, such as a designer file or an actual open-solution form that might share the name, before renaming. No logic changes, so no new test is needed. A quick manual check that Escape still closes the dialog while a list has focus, with KeyPreview on, is enough.